In the ToStudio UI, the code that builds the template list, the template wizards, the templates tab and the callbacks behind the scripting policy context uses the internal term "Polilate", while everything users see and the doc comments say "template". This makes the code hard to read and search. The internal template names in the UI layer should use "template" consistently, and behaviour should stay exactly the same. The string keys that scripts use in the policy context, such as "ReadPolilates" or "ImportPolilate", must stay unchanged so that existing scripts keep working.

Today the service fills `policyContext` with delegates. Each delegate is keyed by a string such as "ReadPolilates", "CreatePolilateByPolilate", "DeletePolilate", "ExportPolilate", "ImportPolilate" or "UpdatePolilate", and each forwards to a callbacks method named the same way: `ReadPolilates`, `CreatePolilate`, `DeletePolilate`, and so on. Those callbacks live on the tab view host. That host also relies on `PolilateData.GetPolilates`, the `Wizards.CreatePolilate` namespace and a `PolilatesView` view model. The doc comments there already say "template", so only the identifiers lag behind.

I am renaming the callback methods to `ReadTemplates`, `CreateTemplate`, `DeleteTemplate`, `ExportTemplate`, `ImportTemplate` and `UpdateTemplate`. Along with them go `PolilateData` → `TemplateData`, `GetPolilates` → `GetTemplates`, `FindPolilate` → `FindTemplate`, the wizard namespace, and `PolilatesView` → `TemplatesView` with its `Templates` and `SelectedTemplate` properties. In this service, only the method names called inside the lambdas change. I am deliberately leaving the dictionary keys alone. They are the names that script code resolves, and renaming them would silently break existing scripts. The `GpTsSupport.Interfaces` types `IPolilate`, `IPolilateId` and `ISetting` are a shared contract, probably used outside this UI layer, so I keep them and their members such as `TemplateName` as they are. `CreatePolicy`, `ReadSettings`, `UpdateSetting` and `DeleteSetting` already have neutral names and stay as they are.

Other things have to follow. The XAML bindings to `Polilates` and `SelectedPolilate` need a look, because a missed binding string fails silently at runtime rather than at compile time. Any DataTemplate or resource that refers to the old view model type needs the same check. The tests call the host proxies directly, so they need the new method names. Their assertions should not change: read-only flags, delete confirmation, export content, and import success and failure. Ideally, one test should also resolve the context keys by their old strings. That pins down that the public script surface has not moved.